Indicators added on a board's third-level "全部" tab are not computed when a timed refresh is set up from the board menu with that tab chosen as its board. The indicator setting saved for a board should be found no matter which view of that board is used.

Right now GetFile names the per-board indicator settings file from the workspace name plus QuotesType.FullTitle, with characters that are invalid in file names stripped. The "全部" tab of a third-level column shares its board's ID but probably has a different FullTitle from the QuotesType the timed-refresh board picker hands back. So the setting saved by 指标添加 lands in one file, and LoadQuotesIndexSetting for the refresh looks in another, gets null, and computes nothing.

I'll key the file on the board's identity instead: NativeSecDataID when it is set, else CustomQuotesID, else FullTitle, taking the first non-empty one and still stripping invalid characters. Keeping FullTitle as the last fallback covers types with no ID. Settings already saved under title-based names will no longer be found for boards that have an ID. A test should save MA.MA5 for ThirdQuotesType, turn on the timed refresh with every board selected, and check that the computed MA5 matches the average of the last bars.